The branching test script should also cover a four-way choice in which no option is enabled. Today nothing checks how such a choice behaves. Play should carry on past it without waiting for a click and leave its variable at a value that a later conditional jump can test. Otherwise a script can stall or take the wrong path there.

The shared Branch fixture currently runs from setup through an If2WithId choice. Answer A plays A1 and A2, then a Jump to index 13, which is the END message. Answer B lands on B1, restarts the BGM, and then runs through B2 to END. No step exercises If4WithVar. I want to add one after RestartBGM with no option enabled and store its result in variable "e". Reading the arguments as all disabled is my understanding of the command, and it probably needs a check against the implementation. A JumpIf on "e" with value "0" then targets index 15, skipping a decoy message "誤". If the choice hangs or leaves "e" set wrongly, the test either times out on the choice or shows the decoy.

Adding two commands and the decoy pushes B2 to index 15 and END to 16, so A2's Jump has to become 16. Tests built on Branch will then probably need a look. That includes the one that saves at B2 in slot 4, in case it relies on script positions. A test should assert that "誤" never appears and that B2 and END still follow B1.